The TV feed code still builds against the Altavel-specific TV feed data contracts namespace. Those contracts now live in the shared basketball TV feed data contracts namespace, so this code needs to compile and work against the shared definitions rather than the old Altavel-only copy.

This file imports QuadeTra.LiveStats.Basketball.Altavel.TvFeed.DataContracts next to the Altavel data contracts, event, period control and score aggregator model namespaces. The DTOs it uses now come from QuadeTra.LiveStats.Basketball.TvFeed.DataContracts, so the old import has to point at the new namespace. Here that is the only change needed. The BoxScorePeriod alias and the other imports stay as they are.

The move is not a pure rename everywhere. Enum members differ in the shared contracts. LocationDto and CourtAreaDto use Undefined instead of Unspecified. TeamIdDto uses Team1 and Team2 instead of First and Second. ScoreStatusDto has Reliable where the old code tested None.

So I still need to check this file for any enum member names that changed. Names that collide with the Altavel client types, such as ITvFeedClient, may also need aliases. A build, plus tests over the DTO mappings, should confirm that nothing now resolves to a different type or member.